The switch script helper's RoutingConfiguration property is typed against the RoutingConfiguration enum in Schema.SwitchScriptMain. Enums like this are moving out of the Schema namespace, so the helper should stop depending on this one. It should expose the column's stored value instead, and NULL should still read as Nothing.

Today the getter returns Nothing when the PosRoutingConfiguration column is null. Otherwise it converts the boxed value straight to the schema enum, and the setter takes a nullable enum. Other table helpers are being moved from Schema.* enums to Unique.DTO.Table.* enums, such as ReturnPolicy and DeliveryOption. For RoutingConfiguration I would rather not tie the helper to any enum at all. The column holds a Byte, so I make the property a Byte? and read it with CType to Byte. The null branch stays as it is. Retyping to a relocated enum would just repeat the same coupling.

The setter's HasValue branch, and whatever it does when there is no value, still needs a look. It has to compile against Byte? and still write a Byte. The comment there talks about converting to the enum, so it should be corrected. Every caller that relied on the enum type now needs an explicit conversion; I should search for those. A test should pin a round trip of a byte value, a null column reading back as Nothing, and setting Nothing.